The plugin indexer lazily loads a plugin on first lookup and caches it in a dictionary, but that collection is shared across requests through the cache and nothing guards it. Concurrent first lookups can corrupt the dictionary or load a plugin twice. Lookups by name must stay correct under concurrent access.

Right now the indexer `this[string key]` checks `interfacesByName.ContainsKey(key)`, calls `LoadPlugin(pluginsByName[key])` if the key is missing, stores the result, and then reads the entry back. Its own comment says the dictionary is not synchronized even though the collection is shared through the cache. Two threads hitting a name for the first time can both miss, both load, and write into a plain dictionary at the same moment, which can corrupt its internal state. Even when one thread is only reading while another writes, the result is undefined.

I'll lock on `interfacesByName` around the check, the load, and the return, so only one thread loads a given plugin and every reader sees a consistent dictionary. A concurrent dictionary with `GetOrAdd` is an option, but that would mean changing the field's type and possibly its other users, and `GetOrAdd` can still run `LoadPlugin` more than once. The lock keeps the change local to this indexer. The cost is that all lookups are serialized, including slow first loads. Locking on the dictionary itself only works if any other code that touches `interfacesByName` takes the same lock, so I still need to check the rest of the class. A missing key in `pluginsByName` still throws as before. A test should hammer one unloaded name from many threads, assert that `LoadPlugin` runs once, and check that every caller gets the same instance.